When the commercial invoice sync fails partway, with an error that escapes the per-document handling, the Active setting it read at the start is never put back, so it stays in its changed state. It should always be restored, however the run ends. Also, one failed document should not mark the sync as no longer busy while the run is still going.

The routine reads an Active value at the start. It then opens the mobile connection and loops over documents, and at the end it writes Active back through a command on the BackOfficeOraConnection. The existing comment says this restore runs only when the loop finishes without escaping to the outer catch. So any exception that gets past the per-document catch skips it. Each document has its own catch, which logs through SetError.NewError("SyncComInvoice2", …). That catch also sets isComInvoiceBusy = false while the loop keeps running, so a scheduled pass could start in the middle of the current one.

I'll put the work inside the mobile connection's using in a try, and the Active restore in a finally, so the restore runs on every exit path. That is better than copying the restore into the outer catch, which would duplicate the code and still miss any path the catch doesn't cover. I'll drop the busy reset from the per-document catch and leave clearing the flag to the end of the run. If the exception escapes, the clear that follows the finally is skipped. Whether the outer catch resets isComInvoiceBusy in that case still needs a look. A test should make the loop throw past the per-document catch and check that Active is restored. A second test should make one document fail and check that isComInvoiceBusy stays true until the run completes.